Starting the Breath effect on a Kingston memory module crashes its effect thread on the first delay lookup whenever the speed level is outside 0–5, which includes the default level of 6. Breath should run at any stored speed level, with out-of-range levels using the nearest table entry.

In the Breath branch, num3 is computed as ksSpeed / 2 minus defDelayMs[this.sp_level]. defDelayMs has six entries, and the existing comment already warns that sp_level must be 0 to 5 or the thread throws on its first index. The default level is 6, so the lookup indexes one past the end, the thread throws an out-of-range exception, and the effect never breathes. I'll clamp the index into the table's range with Math.Max(0, Math.Min(sp_level, defDelayMs.Length - 1)) right at the lookup. That way level 6, or anything higher, takes the last entry (400). Any negative value takes the first.

I prefer this to adding a seventh entry, because a guessed value would be arbitrary and would still fail for larger levels. It also beats validating sp_level where it is set, since I'd have to find every writer. I'll rewrite the comment to match. A test should start Breath with sp_level at 6 and at a large value, and check that no exception is thrown and that num3 uses 400. Levels 0 to 5 should keep their current delays.